In the payroll sync code, several local variable names say the wrong thing. The first leave application entry is called `response`, but it is the status update we send to the portal with `PostLeaveApplicationStatusUpdate`. The real response is `leaveAppResponse`, so the two are easy to mix up. The controllers that fetch pay advices and leave reasons are called `lkup`, which tells a reader nothing. Please give these variables names that match what they hold, so the leave status flow reads clearly. Behaviour, log text and return codes must stay exactly the same.

Right now the leave loop takes `listofweLeaveApps[0]` into a variable named `response`. It checks `response.ErrorMessage`. If that is set, it logs "Leave application table stsview response: " with `ChangeStatus` and `ErrorMessage` and returns `McsSaExitCode.Failed`. Otherwise it passes the same object to `api.PostLeaveApplicationStatusUpdate` and keeps the result in `leaveAppResponse`. So the one object we send is called `response`, and the reply is called `leaveAppResponse`. Anyone reading the `IsSuccessStatusCode` and `Unauthorized` handling has to stop and work out which "response" is meant. In `GetWePaySlipsList` and `GetWeLeaveReasons`, the disposable `WePayslipController` and `WeLeaveReasonController` are both called `lkup`. That name hints at a lookup table, not a controller.

I plan to rename `response` to `statusUpdate`, because that is the role it has when passed to `PostLeaveApplicationStatusUpdate`. The two controllers become `payslipController` and `leaveReasonController`. I also reword the comment before the post call so it says "status update" instead of "response". I could instead rename `leaveAppResponse`, but that name is already correct. Only the outgoing object is misnamed, so I change the smallest thing. I keep the log message text unchanged, including the word "stsview response", because it may be matched in logs elsewhere.

This is a rename only. The second `IsNullOrEmpty(ErrorMessage)` check sits right after the early return, and its comment says it never runs. I leave it untouched here; it needs its own look rather than being folded into a naming change. The related leave status handling in the other service code has a similar misleading name, `lastView`, for the first status view. It probably makes sense to rename that one to match in the same pass, along with any other `request`/`employee` mismatches I come across.

Nothing should change at runtime. A test should fix the current behaviour: `PostLeaveApplicationStatusUpdate` gets the first element of `listofweLeaveApps`. A non-empty `ErrorMessage` logs the same error text and returns `McsSaExitCode.Failed` without posting. `GetPayAdvicesFromBatchId` and `GetLeaveReasons` results are returned unchanged, and both controllers are still disposed by the `using` blocks.